Every client screen test class in the unit-testing project carries its own private copy of the same recursive helper, which walks a form's or user control's child controls at every depth. The copies are identical one-liners pasted into each test class. When one needs a fix or a tweak, each copy has to be found and changed the same way. The maintainer wants a single shared way for screen tests to enumerate all nested controls of a form or control. Existing tests must keep finding the same buttons, grids and editors as they do today.

Today this test class declares a private static Descendants(Control) that flattens control.Controls recursively, yielding each child and then that child's own descendants. The class's Click helper builds on it, and so does OnScreen, which locates the single user control of type T after a ribbon click. The test bodies use it too: they look for BaseGridUC instances and the Design button. ProjectHardwareScreenTests, SystemScreenTests and ProjectStructureScreenTests each hold the same line. Nothing is wrong with the logic. The problem is the duplication.

ClientKernel is already the shared test harness these classes call into for Load, Login, Messages and ActivateNewProject. It is the natural home for a public static Descendants(Control) with exactly the same semantics: pre-order, the root itself excluded, every nested level included. I prefer that to a base test class because the classes share no base today, and ClientKernel is already referenced everywhere. Keeping the behaviour identical matters. Calls like Single() and First() depend on the same set of controls coming back, and the same ordering for First(). SystemScreenTests also uses Descendants as a method group inside SelectMany over Application.OpenForms, so the new member must stay a plain static method taking Control and returning IEnumerable<Control>, with no overloads that would make that group ambiguous.

Beyond this file, I have to delete the private copies in the other test classes and redirect their call sites to ClientKernel.Descendants. Otherwise a leftover private copy keeps the duplication alive. No behaviour should change, so the existing screen tests are the check: they should pass unchanged, still finding exactly one EngineeringUC, the BaseGridUC lists, and the named buttons.